The message constants let one kind be written under several names. The same parameter type or acquisition method shows up as PrinterSetList, JobType or JOB in different converters, and as DeviceName, FileNames, JobIds or NoMatter for acquisition. The alias entries in the constants class are meant to go, so that each kind has exactly one name. Until every switch uses the single remaining name, the project will not build after that removal. The request messages for the get-list parameter converter must stay exactly as they are today for every parameter type and acquisition.

The converter branches on data.ParameterType first. For each list kind it builds a Send…CnvModel, sets Acquisition from GetKbnId and writes ParameterType.ResFormat. It then branches on data.Acquisition to decide whether to copy the device name, the ink and special set codes, and a list of file or job entries. The case labels use names like PrinterSetList, PrintAreaList, ColorOrderList and VariableTemplateOrDataPrintList, with DeviceName, FileNames, JobIds and NoMatter for acquisition. The save-condition and receive converters name the same kinds differently, as JobType, JOB, ColorCollectionXmlToElm or MULTIPLE_MEDIA_SIZE. They only agree because MessageConst declares aliases that resolve to the same value. Its summary even says that alias kinds share an ID.

The fix is to drop the aliases from MessageConst, so this file has to use the canonical names. For ParameterTypeKbn those are Job, PrintArea, DeviceAdjust, Jig, ColorAdjust, ColorCollectionOrder, ColorCollection, ColorCollectionAdjust, ColorReplace, VariableTemplate, ColorMatching and ColorChart. For AcquisitionKbn they are by_inkName, by_filename and all. I could keep the aliases and mark them obsolete instead, but then the three converters would keep drifting. Since the aliases share values, removing them and renaming every use is a rename with no change in meaning. The Calibration, OptiScoutCutCondition and MultipleMediaSize blocks in this file also branch on acquisition, so their inner labels move to the same names.

The point I have to get right is JobIds. In the Job, ColorReplace and multiple-media-size branches the list is filtered by job ID. Elsewhere FileNames drives the file list. After the cleanup I believe both map to by_filename, which probably means they were already the same value. A single switch never used both as labels, which would have been a duplicate-case compile error, so mapping both to by_filename keeps each switch legal. I need to confirm the values in AcquisitionKbn before I rely on that. If JobIds was a different value, this rename would quietly change which requests get a job list. DeviceName going to by_inkName and NoMatter going to all need the same check.

The ColorCollectionAdjust branch is a special case. It writes ColorCollection's KbnId into ParameterType.Value rather than its own, so that line has to name ColorCollection now. It still blanks the device, ink set and special set for by_inkName and by_filename. The VariableTemplate branch keeps setting the device name only on the variable-data model. The ColorCollectionOrder branch keeps its empty-send case for all, separate from default. Each of these must behave as before. I also need to keep the comments readable. The inline notes that say "NoMatter" should say "all" where they describe the label. The Japanese comments like ジョブID still describe the data and can stay.

Other places have to change with this. MessageConst loses its alias entries in both MessageKbn and the kind enums, and its summary should no longer promise shared IDs for aliases. The save-job-condition converter must use Job, ColorCollection, ColorCollectionAdjust, VariableTemplate, ColorChart, OptiScoutCutCondition, MultipleMediaSizePrintList and MessageKbn.SaveJobCondition. The receive converter must use Job, PrintArea, DeviceAdjust and so on. After that the project should be searched for any leftover alias name, since the build will flag each one.

A test should pin down the serialised request for every parameter type crossed with each acquisition value. It should check the Acquisition and ResFormat IDs, that ParameterType.Value is the ColorCollection ID for ColorCollectionAdjust, and whether the device name and set codes are copied or blanked. It should also check that empty FileNames or JobIds lists produce empty element lists and keep duplicates in order. If those outputs match the current ones byte for byte, the rename preserved behaviour.